The dungeon managers refer to the story dungeon mode by different names. The story manager uses one spelling of the `DungeonMode` story value, and the tutorial managers use another. This makes the code harder to read and search. It also risks story and tutorial code reading and writing different stage-info entries if those names ever mean different things. The story-mode value should have one agreed name that every dungeon manager uses. Story stage end, stage-info lookups, last-stage bookkeeping and quest/guide progress must behave exactly as they do today.

Today the story dungeon manager names the story mode as `DungeonMode.Story` everywhere it uses it. That covers the guard at the top of `SendEnd`, which logs "is not storymode" and returns when `Mode` differs. It also covers the `stage_id` it puts into `end_story_stage` from `m_StageData.GetInfo(...).RecentIdx`. The achievement and guide event handling uses it for both the monster-kill count (via `GetMapInfoData` on `RecentIdx`) and `QUEST_TYPE_STORY_STAGE_CLEAR_NUMBER`. In `OnReciveEnd` it is used for the `QUEST_TYPE_MONSTER_KILL` update, for the `DungeonModeInfo di` lookup, and for `SetLastInfo`. The tutorial managers do the same work, but they spell the value `noblesse.Define.DungeonMode.STORY` or `Define.DungeonMode.STORY`.

Two names for one concept is the real problem. Someone grepping for story-mode handling finds only half the call sites. The story and tutorial paths both feed `AddClearStory`, `SetLastInfo` and `GetInfo` on the same `m_StageData`, so they must agree on the key. I am settling the enum on a single member name and moving every call site to it. The definition of `DungeonMode` probably changes in its own file. Once it does, the old spellings stop resolving, so every reference has to move together.

The code itself suggests another route: keep the old names as aliases with the same underlying value. I'd rather not. Aliases keep the ambiguity I am trying to remove, and duplicate values make switch statements over `DungeonMode` awkward. They also make it unclear which name newcomers should pick. A clean rename is mechanical, and the compiler flags every site I miss. Here that means nine mode references in the story manager, plus the parallel ones in the three tutorial managers.

There are edge cases to check. First, the numeric value of the story member must stay the same. If anything stores or transmits the mode as an integer, such as save data, table rows or packets elsewhere, the behaviour depends on that value. The `end_story_stage` request here only sends `RecentIdx`, `star_cnt` and `team_index`, not the mode. Second, anything that persists or parses the mode by its string name, such as data tables, prefs or reflection, would break on a rename, so I still need to search for that. Third, the `SendEnd` guard compares `Mode` against the story value. Whatever sets `Mode` when entering a story stage must use the same renamed member, or the end request would silently never be sent.

Beyond this manager and the tutorials, every other user of the story member has to follow: stage data, stage-selection UI and anything else that switches on the mode. That still needs a project-wide look. The tutorial files also pick up small unrelated touch-ups in the same pass. Tutorial1 drops the redundant `DungeonManager.` qualifier on `ACCEL_TYPE`/`AUTO_TYPE`. Tutorial3 passes extra `StartDialogue` arguments and treats `FindHitObject` as returning a bool. Those depend on signatures elsewhere and should be checked against them, but they don't change the mode logic.

A test should pin down a few behaviours. A story stage end with `Mode` set to the story value passes the guard and sends a request whose `stage_id` equals the story `RecentIdx`. After a successful end, `GetInfo` for the story mode reflects the `SetLastInfo` call with the map's `tableIndex`. Tutorial stage ends and story stage ends read and write the same story info entry. Quest monster-kill and stage-clear-number progress should also match what they were before the rename.